Some image operations lock the bitmap write-only even though they read existing pixels. One fills with a background, one forces alpha to 255, and one inspects pixels. Write-only locks don't promise the buffer holds the current image data, so those operations can read garbage or drop pixels. Each lock mode should match what the code actually does with the pixels.

Three places call Bitmap.LockBits on Domain with ImageLockMode.WriteOnly. The first, at about line 340, uses the supplied pixelFormat and branches on fillWithBackground. The second passes Bitmap.PixelFormat and calls SetAlpha over Stride * Height bytes to set alpha to 255. That is a read-modify-write, because the color channels have to survive, yet a WriteOnly lock lets GDI+ hand back a buffer that isn't filled from the image. The third returns a value (ret) and branches on IsGray. It probably only reads pixel data to compute that result, so WriteOnly is simply the wrong mode there, and any write-back on unlock is wasted.

I'll change the first two locks to ReadWrite and the third to ReadOnly. I'm choosing ReadWrite for the first even though a full background fill alone would only write, because the non-fill path probably keeps existing pixels, so the buffer has to start with the real data.

For tests:
- Set alpha to 255 on a bitmap with known colors and check that RGB is unchanged.
- Run the path without a background fill and check that pixels outside the changed area stay the same.
- Confirm the read-only query still returns the expected result on gray and color inputs.